The SEM tile layer manager cannot tell the processing service to forget the results it holds for a tile set. When a tile set is removed or has to be processed again, the service keeps the old results, and plane states stay stale. Callers need one call on the manager that clears the current project's processed data for a given tile layer. If the service is not reachable, that call should fail clearly.

Today SemTileLayerManager holds only the layer data cache, the settings service and the project helper, so it has no route to the processing service at all. The link to the service is ProcessingManagerService. It exposes Server, which looks up the service at the configured address and port and may return null. The planner uses the same class for enqueueing and cancelling work. So I inject ProcessingManagerService into the constructor as the concrete type, because Server is defined there. Any construction or container registration of the manager then needs the extra argument, and those places still need a look. The interface the manager implements probably also has to declare the new method.

The method takes the server and calls Delete with projectHelper.CurrentProject.Guid and the layer's Guid. When no server answers, I throw an InvalidOperationException. I reuse the message the planner uses when it enqueues ("The processing service is not available."). I don't follow the planner's abort, which just skips a null server with the null-conditional. A delete that quietly does nothing would leave the caller believing the results are gone. Plane states on our side are probably updated through the service's change events, which ProcessingStatusService already follows, so I don't touch PlaneInfos here. A test should check two things. With no server, the call throws. With a server, Delete is made for exactly the current project and the given layer.